In attendee mode the client is supposed to check regularly that it can still reach the presenter, but that check never runs. When the presentation mode signals that the attendee check should start, the timer should really start and tick.

Right now oTimerAttendee is declared WithEvents but never given an instance at its declaration. Unless some other code assigns it, which I still need to check, it stays Nothing. startAttendeeTimer works on that field inside a Try, so any failure is probably caught and the timer never starts. startAttendeeTimer also has no Handles clause. Whatever mPresentationMode raises to request the check therefore may never reach it. I should search for any direct callers before assuming there are none.

My fix has two parts. I create the timer with New at its declaration, which is the same pattern I'm applying to the other WithEvents timers. Any Handles oTimerAttendee.Tick wiring then binds as soon as the form is built, and nothing has to recreate the timer on every start. Then I add Handles mPresentationMode.startAttendeeTimer to startAttendeeTimer. That requires mPresentationMode to be declared WithEvents and to expose an event with that name and a compatible signature, so I need to confirm both.

I also need to confirm how the timer is stopped when the user leaves attendee mode, and that starting a timer that is already running causes no harm. A test should raise the event and then assert that the timer is enabled and that Tick fires on the UI thread.